The ModStart tests call one helper, ModWorld, for everything: resetting the world, seeding a saved character and save data, reading saved values back, and playing timed scripts. Setup and save-file access should live apart from running the mod, so each helper stays small and clear.

Today every ModStart test begins with ModWorld.Fresh() and usually ModWorld.SavedCharacter(), sometimes seeds sections with ModWorld.SaveData(...), and asserts on ModWorld.Saved(section, key, default). The same class also drives the run through ModWorld.Play and exposes live objects like ModWorld.Apartment. Preparing and inspecting the saved state is a different job from running the mod, so I'm moving Fresh, SavedCharacter, SaveData and Saved onto a separate TestWorld helper. Play and Apartment stay on ModWorld. I'm not keeping forwarding wrappers on ModWorld, because two names for one call would blur the split.

In this file only the two setup calls in each test change: the airport-restrictions test and the Discord presence test. Their Play schedules and assertions stay as they are. Every other ModStart file needs the same edit, including Saved calls inside Play callbacks, such as the apartment purchase test. The tests' behaviour should not change. Each should still start from a fresh world and read the same saved values, so the existing assertions are enough to confirm it.